When downsampling is switched on in the graph component, thinning and scaling the trace points can fail with InvalidOperationException, ArgumentOutOfRangeException or IndexOutOfRangeException. This happens when several threads touch the data buffer at the same moment. The existing handlers look like they cover these errors, but they never fire, so the errors escape from the scaling call. Scaling the downsampled window also appears to run one point past its end. Timing-related failures should be logged and ignored, as the messages intend, and scaling should stay within the downsampled values.

When _isDownSamplingOn is set, the setter assigns ScaleTracePointsDelegate inside a try block that has catches for InvalidOperationException, ArgumentOutOfRangeException and IndexOutOfRangeException. Assigning a lambda cannot throw any of these. The body, which calls DownSampleData(_finalData.StartIndex, _finalData.StopIndex) and then ScaleTracePoints, only runs later when something invokes the delegate. Any exception from that race with other threads on the buffer therefore leaves the delegate uncaught. The comment above the block even says so. The fix is to move the try and its three catches inside the lambda, so they wrap the work that can actually throw, and to leave the trace messages as they are.

The second problem is the range passed to ScaleTracePoints. It currently gets 0 and values.Count(), with GraphCursor.StartIndex as the offset. The stop argument is probably an inclusive last index, like _finalData.StopIndex, so passing the count reads one element past the end of the thinned sequence. That matches the out-of-range failures the handlers were meant to hide. I'm changing it to values.Count() - 1. I should confirm that ScaleTracePoints treats its third argument as inclusive. If the downsampled sequence is empty, the stop becomes -1. I need to check how ScaleTracePoints handles that; if it throws, the new handlers will at least catch it. values is enumerated more than once, so it may be worth materialising it. I'll leave that alone unless DownSampleData returns a lazy sequence.

I am not touching ScaleAllTracePointsDelegate here. I should still check whether it has the same misplaced try or range issue. A test should invoke ScaleTracePointsDelegate while the buffer throws, or is shrunk underneath it, and assert that nothing escapes. It should also check that the last scaled point matches the last downsampled value, with no read beyond it.